Several workflow operations misbehave around visualization steps. Abort tries to stop every activity node, even ones that are not running. Invalidating results or removing a visualization's data node deletes the shared entry from the data repository, so the source matrix under that id disappears. Asking for the common alt name or description of several data nodes throws when a value is null. Abort should touch only running steps. Removing or invalidating a visualization should leave the matrices it shows intact. The common-name lookups should work with unset values.

Abort currently walks every ActivityNode in nodes and tries to stop each one, whatever its status. A step that has not started or has already finished gets aborted too. That is wasteful and may wreck its state. Filtering on status == ActivityNodeStatus.Running limits the work to what is actually in flight. The test should show the node count unchanged afterwards.

The bigger problem is that a VisualizationDataNode apparently shares its id with the matrix it displays. The test expects the repository to still hold a.Id and b.Id after the visualization is removed. RemoveSelectedNodes and the invalidation path both call dataRepository.Remove(dataNode.id) unconditionally. That drops the underlying matrix. Invalidation also calls RemoveAnalysisResult for that id. I considered giving visualizations their own ids, but that probably ripples through GetVisualizationData and persistence. So I skip the repository removal and the analysis-result removal for VisualizationDataNode. DataRemoved still fires on removal so listeners update, though maybe that deserves a second look. The test should abort, invalidate and rerun, remove the visualization, and then check that both ids remain.

GetCommonAltName and GetCommonDescription call .Equals on the value from later nodes. If that value is null, this throws. Switching to string.Equals handles nulls on either side. The test should check that with AltName unset the result is null, and with differing descriptions it is "". Separately, in the persistence RemoveEdge, nulling an input slot leaves a node that looks like it still has inputs. Removing the edge from inputEdges instead lets that node count as a start in TopologicalSorting.